A player can trigger more than one jump from a single takeoff. Input is only read in Update and raises a flag for FixedUpdate, so a second tap, or a tap arriving before the physics step applies the first, can queue another jump while the first is still pending or the player is in the air. Once a jump has been requested, further input should be ignored until the player lands on a box again.

Right now the three input handlers each look at playerOnBoxToBox and set one of the LargeToSmall, LargeToMedium or LargeToLarge jump flags (over, target or under). FixedUpdate then acts on those flags, and landing on a box re-enables jumping through canJump. Setting a flag does nothing to canJump, though, so the player is still free to jump until they touch down again. Between the tap and the next fixed step, or after takeoff, another tap can set a second flag, and both impulses may be applied. I want to clear canJump at the moment the request is accepted, inside each handler, so input itself consumes the jump. I don't want to do it later in FixedUpdate, because that leaves the same gap open. I'll also update the class summary so it says the flag uses up the jump.

I clear canJump only when playerOnBoxToBox is non-empty. With no box pairing, no jump flag is set, and the player shouldn't lose the jump for nothing. One case needs a look: a non-empty value that matches none of the three strings would still clear canJump without setting any flag. I probably also need to check that the handlers actually test canJump before acting, and that the landing path reliably sets it back to true. A test should show that two taps in one frame, or a tap while airborne, produce a single jump, and that a tap with an empty playerOnBoxToBox leaves canJump unchanged.